Several page layouts use local names that mislead or are misspelled. In this page, a TableView is held in a variable called stackLayout, the description label is spelled "decriptionTitle", and one constraint lambda takes anonymous arg1/arg2 parameters while the lambda beside it uses parent/view. We want names that say what each thing is, so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the TableView that holds renameEntry is stored in a variable named stackLayout and then added to layout.Children under that name. That reads as if it were a StackLayout, which it is not. The label for the description section is misspelled as decriptionTitle and is referenced again in the StackLayout's Children. In the RelativeLayout, the activity indicator's X constraint uses (arg1, arg2) and returns arg2.Width - 50, while the Y constraint right below uses (parent, view). I'll rename these to tableView and descriptionTitle, and give the X lambda the parameters (parent, view).

This is a pure rename. The properties, the binding to "Name", the constraint math (view.Width - 50, and view.Height / 2 minus half the indicator's height) and the order of children all stay as they are. The same cleanup of arg1/arg2 lambdas and vague names like l or im is going on in the sibling pages, so this page should follow the same convention. Every reference to a renamed variable has to change with it, or the build breaks. No behaviour changes, so a successful compile is the main check. An optional UI check could confirm that the indicator still sits near the save button's right edge.